When I hold G to select the neighbours of the cube under the cursor and then mix them, the board ends up wrong. The refill does not match the cubes that were removed, so cells can end up empty or overlapping. Cubes that fall also keep the ID of the cell they started in, so the next G selection picks the wrong neighbours. After a G-based mix, every cell should again hold exactly one cube at its proper grid position. Each cube's ID should match the cell it now sits in, so G keeps working on later turns.

Right now `updateGameBoard` walks `blockIndexArray`. For each new cube it takes the position from `topBlockCoordinates[i]` and the ID from `blockIndexArray[i]`. That only works when both lists were filled in step, one entry per picked cube. `selectAdjacentBlocks` sets `accessSelected` on the neighbours but records nothing for them. So a G selection removes cubes without leaving refill slots behind. It can also match a block that is already selected and set it again. The falling code sets `accessColumns` to the number of removed cubes below a block in its column, and the block moves down by that amount. Its `accessID` is never changed, though. Because neighbour lookup is by ID, a second G press near a fallen cube finds the wrong cells.

I want one source of truth for the refill: `topBlockCoordinates`. I'll have `selectAdjacentBlocks` skip blocks that are already selected and record a slot for each new one in that column. Then `updateGameBoard` can iterate `topBlockCoordinates` and ignore `blockIndexArray`. I could try to also push IDs into `blockIndexArray` from the adjacency code. That would keep two parallel lists that must agree, which is exactly what broke here.

I also won't trust the Y stored in each slot. For a slot, I'll count the slots recorded before it with the same X. That count is the row from the top, so the cell is `accessPosition.Y + 3 + 51 * row`. The ID is `row * 6` plus the column, and the column comes from the X offset divided by 52. This way the refill doesn't depend on which selection path recorded the slot, or how it computed Y.

To fix the fallen IDs, once the fall amounts are set I'll add `6 * accessColumns` to every block's `accessID`. This assumes `accessColumns` is zero for cubes that didn't fall. I still need to check that this holds on every path, including freshly refilled cubes, depending on when `updateGameBoard` runs relative to this step.

The test should hold G at a cell and check the selected neighbours, then mix and let it settle. After that, the cube that was at 8 should sit at 14 and respond to G there, selecting 8, 13, 15 and 20. After a second mix, the board should have exactly 54 cubes, one at each grid point.